The main window's product list has no entries, so the counter switch and remote switch devices cannot be opened on a port, even though the counter form exists. Both products should be listed under their localized names. Each should open the counter form in its matching mode.

The main form keeps a `products` list of name/factory pairs. Each pair gives the product's display name and a function that builds its form for a given port. Right now the list is empty, so nothing can be launched. The counter form already takes a `CounterType`, and its code switches on `COUNTER` versus `REMOTE_SWITCH`: it chooses which primary settings apply, whether remote switch settings are offered, and which settings file type it uses. So I only need two entries that build `frmCounter` with the same port. The first passes `CounterType.COUNTER`, the second `CounterType.REMOTE_SWITCH`, and both pass a trailing 0.

The names come from `ToolkitLocale.ProductNames`, indexed through the `locale_cs_index_enum` values 25 and 26. This avoids hard-coded strings, though I still need to check that those indices exist in the table. Other code also has to compile against `CounterType`. That means replacing the old `DeviceType` checks and the `COUNTER_STICK` reference. A test should select each product and confirm the counter form opens in the right mode. In remote switch mode, the counter-only settings such as modbus ID and checkin should be left out.